On the "how did you hear about us" form, tapping Retry after a failed load makes the dropdown show the prompt row and every option twice, and once more for each further retry. After a retry, the list should show one prompt row and one copy of the options.

RetryHearForm calls loadWebContent and then LoadHearFormData again. LoadHearFormData awaits ContentRepository.GetHearFrom and then adds items to hearFromList: first the prompt row at index 0 with Id -1, then the results. Nothing empties hearFromList between loads, so each retry stacks another prompt and another set of results on top of the old ones. The comment in RetryHearForm even describes this. The fix is to clear hearFromList inside LoadHearFormData, right after the fetch returns and before the prompt is added. Putting the clear in the loader instead of in RetryHearForm covers any path that reloads. Putting it after the await means a failed fetch probably leaves the old items in place. I'll reword the retry comment to match.

The validation that rejects position 0 still relies on the prompt sitting at index 0, and clearing first keeps it there. The retry handler reloads "both loads", so the other list it fills probably needs a similar check. A test should run the load twice and check that there is exactly one Id -1 row, at index 0, and that the count equals the results plus one.